In the delay routing view, several local variables have names that hide or misstate what they hold, and that makes the layout and stepping code hard to follow. One name suggests a maximum when it holds the column of the lowest-numbered routed input. A bare boolean decides whether the input column or the output column sets the vertical layout. The Up and Down handlers use short, cryptic names for the stepped value. These names should say what each variable means. Drawing, routing lines, clamping and the frames sent to the device must stay exactly as they are.

The layout routine first works out which column is longer and centres that column in its panel. That choice sets offset_y and lineheight, and a boolean called flag records it: true when the input side drives the layout. Later, both the input-control and output-control placement read that boolean to decide how to position each control. Its comment, "true: input side, false: output side", is close, but "flag" tells a reader nothing at the point of use, and the `flag==true` comparisons add noise. I want a name that states the condition, moreInputs, so those tests read as plain `if (moreInputs)`.

The routing-line part is the worst case. For each output it sorts the list of routed inputs and strips "In" from each to get a number. It keeps the smallest number in minInt, which starts at 100. It stores that input's position in _inputlist in a variable called maxindex. The horizontal line then starts at (maxindex + 1) * xz and runs to pBox.Width. So maxindex is really the index of the lowest-numbered input, and the name points the wrong way. I'll rename the three variables to minIndex, minInputNo and inputNo, and update the comment so it matches. The comment currently explains that an input number must be below 100 to be picked, and that an output with no routes keeps index 0 and starts its line at the first column. Both facts still hold after the renaming, so the comment only needs the new names.

In the Up and Down click handlers, the input branch calls the raised or lowered value af and the output branch calls it als. Neither name means anything. Both are the current value plus or minus the step parsed from rb.Tag with the invariant culture, clamped to MaxValue or MinValue. Calling both stepped makes the four branches read alike. Each declaration sits in its own sibling if or else block, so reusing one name in both branches is legal C#. I still need to check that no enclosing scope in those handlers already declares stepped, minIndex, inputNo or moreInputs, because that would cause a compile error.

I'm not touching the arithmetic, the comparison operators, the culture handling, or the FrameBuild.BuildFrame calls that follow. The `if (flag==true)` to `if (moreInputs)` change is the only one that alters an expression rather than a name, and for a bool it means the same thing. The other panels are getting the same treatment at the same time. The delay control renames its clamped target and its millisecond conversions, and the noise-gate and gain views swap names such as rangle, xw, t1 and t2 for gap, attackSymbol and releaseSymbol. I should keep my naming in the same spirit and not start restructuring logic here.

A few edge cases are worth keeping in mind, though none of them change. An output with an empty route list still draws from column 1. An input numbered 100 or above is never chosen as the minimum. If the two columns have the same length, the layout goes to whichever branch the existing condition picks, and only the variable that records that choice is renamed.

Since nothing should change in behaviour, a test should pin down the output of this code, not its names. It should check the Top positions of the input and output delay controls for cases where the input column is longer and where it is not. It should check the starting x of each output's routing line, including an output with no routes and one routed to several inputs out of order. It should also check that Up and Down clamp at MaxValue and MinValue, for example that stepping 99.5 up by 1 with a maximum of 100 gives 100.